On this page's form, the labels meant to show the tax year and the following year (label9 and label3) instead show a copy of the gross compensation receipt label's text. Each label should keep its own wording, with the correct year filled in, so the form reads correctly.

Right now the form first rewrites lblAdvRecipt, replacing "2016" with BraneNo.TaxYear. It then sets label9 and label3 by calling Replace on lblAdvRecipt.Text rather than on their own text. lblAdvRecipt probably has no "$taxyear" or "$nxtyear" token, so both labels end up showing the compensation receipt sentence, and their own wording is lost. This looks like a copy-paste slip from the line above.

The fix is for each label to run Replace on its own Text: label9 swaps "$taxyear" for TaxYear, and label3 swaps "$nxtyear" for TaxYear + 1. The lblAdvRecipt line stays as it is. I still need to check in the designer that label9 and label3 actually contain those tokens. If they don't, the Replace is a harmless no-op. A test should confirm that, after load, label9 shows the tax year and label3 shows the next year in their own wording, and that neither matches lblAdvRecipt.